The pressure event message in GalviNia.message.pressure does not encode or decode its page masks correctly. The contacts and counters masks are treated as extra size fields. The counters mask sits at the end of the message instead of just before the counter pages. Counter pages come back as contact pages. Every count/mask/pages group should follow the same wire layout as the others, so that messages round-trip and counter events decode as their real type.

Each event group in this class has a count, a mask and a collection. The collection's ICollectionEncoder names the count as its Loop and the mask as its Mask. Only analogsMask is declared with MaskOf, and it points at "analogsPages". contactsMask has SizeOf = "contactsPages", which copies what contactsCount already declares, so the encoder probably treats it as a second length. countersMask has the same fault. Its Order = 65 also pushes it after every other field, even though countersPages at Order 7 needs it earlier. The comment on that field says this placement is on purpose, which no longer holds. countersPages is typed as ICollection<CounterEventPage> but is decoded with ContactEventPage, and a comment claims the two layouts match.

I am making all three masks consistent: MaskOf, pointing at the per-element form "analogsPages[]", "contactsPages[]" and "countersPages[]". The "[]" target probably means the mask governs which elements are present, not the collection as a whole. I still need to check how the encoder resolves that form. countersMask moves to Order 6, between the counter count and Order 7. I still need to confirm that countersCount uses an order below 6. The collection's Value becomes CounterEventPage so that the decoded type matches the declared element type. I also need to confirm that CounterEventPage's field layout really matches the wire format.

Tests should round-trip a message with each group partly masked. They should check that the counters mask bytes come right after the counter count, and that decoded counter elements are CounterEventPage instances.